A signed term that is already plural, such as "Roller Bands®", still yields the singular "Roller Band" as a generated form. Only single-word plurals like "Bands®" are left alone. Multi-word signed plurals should not be singularized either, and the tests should catch this.

The pluralization code checks whether a signed term is already plural by giving the whole sign-free text to StringPluralizationService.IsPlural. That service judges one word, so a phrase like "Roller Bands" probably is not recognised as plural, and singularization still happens. I am changing the check to use the last word of the sign-free form. The existing test would never catch this. It asserts that "Roller Bands" is absent among forms ending in "d", which cannot fail because "Roller Bands" does not end in "d". I am replacing it with direct assertions: Forms("Bands®") must not contain "Band", and Forms("Roller Bands®") must not contain "Roller Band". These cover the single-word and multi-word cases, and the second fails on the current behaviour.

Separately, the test that saves settings and reloads markers from `file` leaves that file behind afterwards. I am adding a File.Delete at its end so repeated runs do not pile up files. The assertion before it still runs first, so the delete is skipped if the test fails. That is acceptable here, but a try/finally is worth keeping in mind.